The comment above the conditional "end-level1" plus separator production misdescribes why the rule can be skipped. It suggests CreateProduction might return some non-production object. It should say plainly when and why the rule is left out, so readers trust the `is` check.

Just after adding the anchored-range and level1-range productions to "next-level1", the grammar builder calls the CreateProduction overload that takes parseType, with an "end-field2" score of 0, and adds the result only if it passes an `is` test. The comment says the call may return something that is not an IProductionElement for this parse type, or null, and that either way the rule is dropped. As I read that overload, it returns null when its score disables it for the given parse type. It does not return some other kind of object. So the first case in the comment is misleading, and it invites someone to "fix" a type problem that does not exist. Before rewording, I want to look at CreateProduction once more to confirm null is its only non-production result.

I am only rewriting the comment. It will say that a null result comes from the score disabling the production for this parse type, and that null fails the `is` test, so the rule is not added. I am keeping the existing note about the level-1 number, the colon with no letter, and end-field2 being 0. I am not changing the `is` check into an explicit null comparison. That check still covers the null case, so the code's behaviour stays exactly the same and no new test is needed.